The security view model no longer builds. Its login calls do not match the network client's current login signature, which now takes a cancellation token. Its `new User` is probably ambiguous. The shared project should compile again and log in exactly as it does today.

The view model calls `NetworkClient.LoginAsync` in two places. One passes the current user's `SecurityTicket` from `_securityControl`. The other passes the ticket of a `User` it has just built from the selected item's email address and `acid`. Both calls pass only the ticket. The network client's `LoginAsync` probably now also expects a `CancellationToken`, so I pass `System.Threading.CancellationToken.None` at both sites.

`IThreadingControl.SharedCancelToken` is the obvious alternative. I avoid it here because it would tie login to `CancelTasks()` and could abort a login partway through. That would be a behaviour change, not a build fix.

`new User` probably now resolves to more than one type, so I fully qualify it as `DorleNex.Shared.Security.User`. That is the same namespace `ISecurityControl` imports for `IUser`. A using alias would also work, but qualifying the single spot touches less.

I should still check any other `LoginAsync` callers. A test should confirm that both paths still pass the right ticket and handle the result.